The loop variables in the WINButtons start-up code are named transform1 and transform2. These names hide what each level means: the button lookup walks children and then grandchildren. Clearer names would make the two-level search easy to read, matching the naming cleanup in the other button scripts.

In Start, WINButtons walks its own transform, then each child's transform. It looks for grandchildren named "backButton" and "playagainButton". For each match it stores the GameObject and sets its TextMesh text from GM.Text["back"] or GM.Text["play_again"]. The comment already says the buttons must be grandchildren. The names transform1 and transform2 do not say that, and transform1 sits awkwardly beside the component's own transform property. I am renaming them child and grandchild so the depth is clear at a glance.

This is a rename only. Which objects are visited, the name comparisons, the two-level depth and the text lookups all stay exactly as they are. A nested object three levels down is still not found, just as before. The same cleanup is going through the related scripts, such as outRay becoming hit and the misspelled Fly controller fields in Setting. There is nothing new to test. A check would confirm both buttons are still found and labelled in the win scene.